The main form's code is harder to read than it should be. Every localized message call builds its argument array by hand. Some divisions cast both operands to double when one cast is enough. One LINQ call is written as a static method call. The final-render closure copies two totals into throwaway locals first. None of this changes behavior; it just adds clutter. I want these spots written in the plain, idiomatic form so the form is easier to scan and maintain. Every status text, tree row, message box and bar width must look exactly as it does today.

Right now each call to Localization.TranslateFormat in MainForm wraps its arguments in an explicit new object[] { ... }. That covers the admin failure box, the ready/admin status line, the target label, the scanning status, the "calcMore" progress row, the "filesHere" row, the done status, the export status and the open/export failure boxes. Two fraction calculations, in RenderPartial and in WriteHtmlNode, cast both numerator and denominator to double. HasSubDirs calls System.Linq.Enumerable.Any(...) as a static method. At the end of the scan, the worker copies fileBytes and fileCount into locals fb and fc before queuing RenderPartial through BeginInvoke. None of this is wrong. It is just noise, and it makes the interesting lines harder to read.

For the format calls I want to pass the arguments directly. That only compiles and behaves the same if TranslateFormat declares its argument parameter as params object[], so I need to check its signature first. If it takes a plain object[], I either add params there or leave these calls alone. Assuming params, the single-argument calls with a string or an int produce the same one-element array the compiler would build. The two-argument "calcMore" and "filesHere" calls produce the same two-element arrays. Nothing here passes an existing array that could be spread differently. The ternary in the done status still evaluates to one string, so it remains one argument.

The double casts are redundant because once the left operand is double, the long on the right is promoted to double anyway. The results of (double)it.Size / max and (double)info.Size / driveTot are identical to the current ones. The guards stay as they are: max > 0 in one place, and driveTot > 0 with info non-null and positive size in the other. So there is no new division-by-zero path.

For HasSubDirs I switch to the extension form Directory.EnumerateDirectories(path).Any(). It still stops at the first entry, and the catch still returns false for an unreadable folder. This needs System.Linq among the usings at the top of the file. I have to confirm it is already there or add it; otherwise the call will not resolve.

The fb/fc locals are the one spot that needs real thought. The comment says they are copied into locals for the closure that runs on the UI thread. Capturing fileBytes and fileCount directly is equivalent only if nothing writes to them after this point in the background delegate. The final BeginInvoke runs after the workers have finished and finalSnap has been taken. So I believe the totals are settled, but I will reread the surrounding method to be sure no worker or later code still updates them. If fileBytes and fileCount are captured locals rather than fields, the lambda reads the same variable either way. The only difference is timing, and with the totals final that difference disappears. I also drop the now-stale comment about copying for the closure.

A test should pin the observable outputs. The status line should show the drive count after loading drives. The target label should show "C:, D:"-style text for the checked drives. While a scan runs, the grey "calcMore" row should show done/total. After the scan, the "filesHere" row should show the count and formatted size, and the done status should show the node path. The bar fractions in the tree and the HTML export should be unchanged for a known folder. HasSubDirs should still return false for a folder that cannot be read and true for one with a subfolder. The admin, open and export failure boxes should still show the exception message in the localized text.